In the thresholds view, a group's summed dose goes stale when its membership changes. If a user is added to a team or removed from it through the user dialog, and the change is saved, the team's threshold indicator keeps showing the old total. It should show the new total once the membership is stored, so that someone watching a team's limit sees the current figure.

In the thresholds view, Users2Groups_Users2GroupsRowChanged currently only reacts to DataRowAction.Add. On that action it adds the group's thresholds when no view for that group exists yet, and it never recomputes the sums. The group sums come from queries against the stored memberships, so re-summing on Add would be too early, because the row is not in the database yet. The right moment is DataRowAction.Commit, when the table adapter's Update has stored the row. On a stored addition the committed row still carries group_id, so I re-sum only the matching view through GetGroupCurrentValue. A stored removal leaves the row Detached, and its group can probably no longer be read from it, so in that case I re-sum every group. Either way I skip any view whose Group is Deleted and then raise ThresholdGroupsChanged so the display refreshes.

The test should follow what SharedDataSource.EditUser does. It puts two users in their own groups, gives one team a weekly threshold, and adds the second user to that team and calls Update. The indicator should then show 120. It then deletes that membership and calls Update again, and the indicator should show 40.